The production order model (UretimEmriModel) types several monetary totals wrongly. hizmet_toplam, toplam and uretim_toplam are declared as strings, so numeric values do not map cleanly when orders are read or sent, and the money fields mix decimal and string in ways that do not fit the data. Each amount and total on the model should carry the numeric type that its data actually has, so that orders serialize and bind correctly and callers can do arithmetic on the values.

Today UretimEmriModel declares doviz_tutar, doviz2_tutar, genel_toplam and malzeme_toplam as nullable decimal. hizmet_toplam, toplam and uretim_toplam are plain strings, and masraf_toplam is nullable decimal. With string totals, a numeric JSON value or column either fails to bind or arrives as text that every consumer has to parse. The fix is to give each field a concrete numeric type. I am making the currency amounts, genel_toplam, hizmet_toplam, malzeme_toplam and toplam nullable double, and uretim_toplam nullable decimal. I leave masraf_toplam as nullable decimal.

One might expect decimal everywhere for money. The sibling models do use decimal: UretimEmriPlanlamaModel's genel_toplam and CariVirmanDetayModel's doviz_tutar are becoming nullable decimal. Still, I am matching each field to what the source apparently produces rather than forcing one type, so this model ends up mixed between double and decimal. That mix should be checked against the real schema before I trust it. All the new types are nullable, so missing totals still bind as null and do not throw. Changing a string to a number does break any caller that assigned or concatenated text.

Other call sites need review. Mappers, views or API clients that set these properties from strings, compare them, or add decimal and double values together will stop compiling or will need explicit casts. A test should deserialize a representative order payload, with numeric totals and some nulls, into UretimEmriModel. It should assert the values round-trip and should pin down how precise the double fields stay on typical currency amounts.